Two character-control bugs need fixing. After the end action's finished callback has run once, a later registration still fires immediately because the "already executed" state is never cleared. Separately, pausing idle barks twice forgets which barks were paused, so resuming leaves them disabled.

When a callback is registered and mEndActionFinishedCallbackAlreadyExecuted is true, the code invokes it right away. The flag stays set afterwards, so every later registration for a new end action also fires at once instead of waiting. I reset the flag to false inside that branch before invoking the callback, so each "already finished" signal is used exactly once. I still need to check where the flag is set, to be sure nothing else relies on it staying true.

PauseIdleBarks rebuilds mEnabledIdleBarks from the BarkOnIdle components that are enabled right now, and then disables them. If it is called a second time before resuming, those barks are already disabled. The list gets overwritten with an empty or smaller set, and resume probably never re-enables them. Instead of overwriting, I union the new enabled barks into the existing list, so barks paused earlier stay recorded. This relies on mEnabledIdleBarks never being null; I need to confirm it is initialised and that the resume path clears it. Tests should cover two pauses followed by one resume restoring every bark, and a second callback registration not firing early.